The audit logging code is hard to read because of confusing and misspelled local and method names. In the field-copy loop, a variable holding a field is called targetProperty. GetLogEntries uses logStatus, logStatu and tableName1. The schema lookup has schemaa. Log calls its list of rows watch and calls a private helper GetAuiditType. These names mislead whoever reads or maintains the auditing path. I want them renamed to say what they hold, with no change in behaviour: the same audit rows, the same table and master-table values, the same schema fallback, and the same saved data.

This is a naming cleanup, and behaviour must not move at all. In the copy helper, the loop walks sourceType's declared fields and looks up a matching field on targetType with GetField, using instance, public and non-public binding flags. The result goes into a variable named targetProperty, yet it is a FieldInfo and never a property. Anyone skimming could think properties are being copied too, so I will call it targetField. The null check that skips unmatched fields and the SetValue call stay as they are.

GetLogEntries builds a list named logStatus. Each item is an AuditDataModel called logStatu, which reads like a typo of "status". Nothing about status is involved; these are audit log entries, so logEntries and logEntry fit. tableName1 holds the table name of entries[0] and serves as the master-table reference when a later entry belongs to another table. firstTableName says exactly that. The comparison logic stays the same: masterTable and masterEntity are empty when the entry's table equals the first table, and otherwise hold the first table name and the primary key of the first entry. The Added, Modified and Deleted branches keep their structure. The Modified branch still adds an entry only when oldData or newData is non-empty.

In the schema lookup, schemaa holds the "Relational:Schema" annotation of the base entity type. schemaAnnotation is clearer. The fallback to "dbo" when the annotation or its value is null stays the same. The surrounding try/catch and the FindEntityType null check are untouched.

In Log, the projected list of AuditData is called watch. That is probably leftover from some other context, and it means nothing here, so auditData fits. The early return when the list is empty, AddRange and SaveChanges keep the same order. GetAuiditType is misspelled and should be GetAuditType. It is private, so the only callers should be inside this class. Here the only one is the object initializer in Log, and I rename that call with it. I will still search the project for the old name in case reflection or a partial class refers to it, though that seems unlikely for a private method.

Every rename is local or private, so no public surface changes. GetLogEntries and Log keep their signatures, and nothing outside the file needs updating. I am deliberately not fixing other quirks I notice, such as the double spaces in "Inserting  " and the other remark strings. The Arabic remarks also stay as they are. Changing those strings would alter stored audit text, and that goes beyond a rename.

A test should confirm that nothing changed. For a mixed batch of entries, GetLogEntries should produce the same AuditType, TableName, MasterTableName, master entity id and Remarks as before. For example, a first Added entry on one table followed by a child on another should give the child MasterTableName equal to the first table. A Modified entry with no changed values should produce no row. Log should map each AuditTypes value through the renamed helper to the same string as before. It should also do nothing when given an empty list.